In the game-start skybox setup, the random skybox tint is built from two colour locals named tCol and tCol2. The names say nothing about their role, so the step that mixes grey with a random colour is hard to follow. Give them names that state what each holds. Behaviour must not change.

When the game starts, the skybox code picks a random material from skyboxMats and assigns it to RenderSettings.skybox. It then builds a fully random colour in tCol. It lerps from Color.grey toward that colour by a factor between 0 and 0.6 and stores the result in tCol2. Finally it writes tCol2 to the material's "_Tint". The comments already explain the grey blend and the fact that the shared material asset is modified. The variable names hide which value is the raw random colour and which is the final tint. I'll rename them to randomColour and tint. That is a pure rename: the Random.Range calls, the lerp bounds and the SetColor call keep the same form and order, so the random sequence and the visual result are unchanged.

I could fold the two locals into one expression. Keeping them separate matches the comment's "random colour" and "tint" wording. Both names are method-local, so nothing else needs updating. No test is needed beyond confirming the build and that the skybox still gets a grey-based tint.